The device classes, SmartDoor among them, name types from the QuadeTo namespace and use bare FireInfoType references. Those types are meant to belong to CaldaTia now. As things stand, the constructors taking DefaultSettings and the zone-type lists depend on the wrong namespace or resolve ambiguously. They should refer to the CaldaTia types so that the project builds cleanly and consistently.

SmartDoor's constructors set PossibleZoneTypes to a list holding FireInfoType.Fire, and the overload takes a QuadeTo.DefaultSettings. Sibling devices do the same: RemoteIndicator, Sounder, SounderBeacon and the panel class. The panel class also casts to QuadeTo.Software_Package_State. Those types are now meant to live in CaldaTia. Even so, a file that still has using QuadeTo may let a bare FireInfoType resolve ambiguously, or to the wrong type. So I fully qualify each one as CaldaTia.FireInfoType.Fire and CaldaTia.DefaultSettings rather than rely on using order. I could remove using QuadeTo instead, but the panel file still imports it and uses QuadeTo.Properties, so explicit qualification is the narrower fix.

This is a mechanical edit across many device files, and it should change no behaviour. SKU numbers, InZoneID, PointAllocations and the colour/icon switch in SmartDoor stay untouched. Callers that pass DefaultSettings into these constructors probably also need updating to the CaldaTia type; that still needs a look. A test should build the project and construct SmartDoor with white and with black defaults. It should check that PossibleZoneTypes contains only Fire, that InZoneID is the fire zone, and that PointAllocations is "1000".